The TABLES command, for the table mode of the active processing window, does nothing in the document form today. A user with a measurement window open and active has no way to switch it from its maps to its table through the command. The command should do that switch, and it should show as checked while the active window is in table mode. It should be disabled when there is no active processing window or that window cannot show a table. This matters because the table holds the measured values in readable form.

The analysis part of DocumentForm registers the spike and measure commands: the measure modes set ServiceOccMode on the EEG window's session, and P_MSR switches the measure info panel. Nothing handles TABLES there yet. The processing windows already carry a WindowPar with a ViewMode, and a TableModeAvailable flag tells whether a table can be shown, so the state exists and only the command is missing. The mode lives per window, so the command has to act on ActiveProcessingContent, cast to IProcessingDockContent. It should not go through GetActiveDocumentWindow the way the EEG measure modes do.

I'll register TABLES beside P_MSR. Its executor is a small SelectProcessingViewMode helper that follows SelectMeasureMode. The helper sets WindowPar.ViewMode to TableOperational and calls Complex_Update with UPDATE_DATA, UPDATE_SETTINGS and REDRAW_CONTENTS, so the window rebuilds the table and hides the topographic control. Then it calls UpdateCommands so the checkmark follows at once. In the updater, Enabled requires both a non-null content and TableModeAvailable. Checked is computed only when Enabled holds, so a null content is never dereferenced. The helper itself assumes an active content, and the disabled state is what guards it. It takes the mode as a parameter, so other view-mode commands could use it later. I'll also widen the class summary to mention the table mode.

A test should open a measurement window over the whole record and dock it as the active document. It should recalculate, force Scalp mode, and check that the table is hidden and TABLES is unchecked. After executing TABLES, ViewMode should be TableOperational, the table control visible, the topography control hidden, and the command checked.